In the battle HUD, a skill stick that is cooling down still reacts to taps, so a second tap during cooldown seems to count as another cast. A skill on cooldown should ignore input until its clock runs out, so players cannot cast more often than the cooldown allows.

Today the battle prefab setup only deactivates each skill button and adds SkillJsComponent to it. The NORRIVIK_JoyStick background ring keeps its raycast target, so the whole stick catches touches whatever state the skill is in. I expect that SetEnable, which runs when a skill goes on cooldown, switches off an image on the thumb. The thumb has no Image yet, so that switch probably has no effect and the ring keeps taking taps. I'd rather not add a cooldown check inside the click handling. Letting the thumb's Image be the only touch target, and making the ring art only, puts the disable path that already exists in charge of input.

I still need to check that SetEnable really toggles the thumb image's raycast target. I also need to check that dragging still starts from the thumb for the direction and circle aim sticks. In the battle test, after the walking-aim stick shows a clock of 3, a second tap on it goes in before the click and drag on the other sticks. The later result should then count three casts, not four.